Forms built on this template do not pick up the settings that FrmTemp4 forms read from the login config, such as line number, scale type, the Y/N feature flags and language. Whichever form loads first should apply the same settings, so values do not depend on which form opened first.

Today this form's Load only fetches the shared AppConfigList once. Its dicConfig comment lists "connstring", "DBIP" and "Language" as the keys read. The detailed parsing lives inline in FrmTemp4's load, in the block for logged-in user info. That block covers LineNo, ScaleType (split into master and assistant characters), the exact-"Y" flags, and BU_Code and MachineID with their blank fallbacks. Forms on this template never run it. I don't want to copy that block here, because two copies would drift. Instead I'll lift it into a static FrmTemp4.LoadSettings and call it from this Load, guarded by dicConfig being non-null and non-empty. The call goes inside the try, before the AppConfigList check. FrmTemp4's own load probably needs to call the same method, which still needs a look.

A test should pin down a few cases. A "ScaleType" of "PL" gives master "P" and assistant "L". A single-character ScaleType sets the master and ScaleType and leaves the assistant unchanged. "y" for a flag yields false. A blank BU_Code becomes "A1". A null or empty dicConfig leaves Common.Veltevex untouched. I'll also extend the dicConfig summary.